The Deserialize methods across the serialization classes begin by reading one native boolean and throwing a FormatException when it is true. That boolean has a different name in each place: isDefault in the movement structures, isMapRoot in some files, isCompressed in others. Nothing backs any of these meanings, and they contradict each other even though the reading pattern is identical. Readers are misled into thinking the formats differ or that the flag's purpose is understood. I want one neutral name used everywhere, with no change to how packets are read.

Each Deserialize here calls reader.ReadNativeBoolean() first, stores the result in a local, and throws FormatException when it is true. The field reads inside the switch then pass state derived from it. In this file that is `isDefault == false ? true : false`. Elsewhere it is `!isMapRoot` or `!isCompressed`. Past the guard the value is always false, so every field read receives true. The behaviour is identical everywhere. Only the names differ, and each name claims a meaning that nothing in the code establishes.

I will rename the local to leadingFlag in every such method. It describes what the value is: the first flag read from the stream. It makes no claim about what the flag means. I considered making one of the existing names canonical, such as isDefault everywhere. That would turn one unsupported guess into the official reading, which is worse than the current mix. I also considered dropping the local and simplifying the always-true ternary to a literal. That changes more text than needed and removes a visible link between the guard and the state argument. A pure rename keeps the expressions and their results exactly as they are.

The rename must reach every use of the local, both in the guard and in each case arm. Comments that mention the old names also need rewording, because they describe root packets or compression, which the code does not support. Examples are the note that `!isMapRoot` is always true and the note that isCompressed is always false once the check passes. The comment in this file about the state argument does not name the variable, so it can stay as it is. Other serialization files share the pattern and probably need the same treatment. I still need to search the project for remaining uses of isDefault, isMapRoot and isCompressed in this role.

Since nothing should change at runtime, a test should pin the existing behaviour. A stream whose leading boolean is true must raise FormatException before any field is read. A stream with a false leading boolean must decode the fields as before, with each value reader receiving a state of true.